Three gameplay bugs in the main game. If the player pauses while the time-stop item is active, items and meteors can come back with no speed, or start moving while the game is still paused. Time spent on the tutorial is not treated like other pauses, so it probably counts against the drop timer. And a shot that fills the losing row while also reaching the clear target can trigger both the loss and the stage clear, unlocking the next stage. All three should behave consistently: a losing shot only loses, and pauses never break or leak motion.

Pausing and the time-stop item both freeze the same things, and right now they do not coordinate. GamePause calls StopMoving on every object tagged "Item" and "Meteor" without checking anything. When the time item has already stopped them, that is a second stop. A second stop loses their speed, because the velocity they would resume with is no longer what they had before the first stop. In the other direction, GameBackNormalSpeed resumes items and meteors even while _timeStoped is still true. And UserItemTimeEnd resumes items and meteors unconditionally, even when the game is paused. Only the grid animator there is guarded by _pause.

The time item and the pause should each leave alone whatever the other currently owns. GamePause will skip stopping items and meteors when _timeStoped is set. It still records _timePauseBegin, sets _pause, stops the time bar and zeroes the cube animator as before. GameBackNormalSpeed will clear _pause and then return early while _timeStoped is true. UserItemTimeEnd will move its item and meteor resume inside its existing _pause == false check, next to the animator restore. I prefer this to adding a guard inside ItemCtrl and MeteorCtrl against a double stop. The ownership rule belongs in one place, and the coroutine already has the right shape for it.

The early return in GameBackNormalSpeed needs care. It skips everything after the _pause assignment, not only the item and meteor loops. I still need to read the rest of that method. If it restarts the time bar or does anything else that UserItemTimeEnd does not cover, the return must not skip it, and that code should move above the return. The edge cases are a pause that starts before the time item and one that ends after it. Either way, exactly one party should resume the objects, and only once.

The tutorial is the second bug. StartTutorial sets _pause, and that freezes Update. But it does not set _timePauseBegin or reset _timePauseAdded the way GamePause does. Some resume path probably uses those two fields to add the paused span to _startTime. Without them, the tutorial time is probably measured from a stale _timePauseBegin, or never added at all. Setting both fields in StartTutorial makes it a real pause.

The third bug is in UpdateCubeGridEnd. It runs CheckAfterAddingCube, which can end the game when the shot fills the second-highest row. Then it calls UpdateClearNum anyway. The existing comment claims the loss wins because it runs first, but nothing stops the win check from also firing. The player then sees both outcomes, and the stage progress can advance. I will call UpdateClearNum only when _gameEnd is false, and update the comment to say so. I am assuming the loss path sets _gameEnd. That is worth confirming before relying on it. _onShooting and _timeAfterShooting are still reset after the check, as before.

For tests, the win/loss case is the easiest to pin down. Start stage 1 with a small clear target and build clears that bring the count near the target. Then paint a grid where one more shot both clears and fills the losing row. Assert that GameOver is active, GameClear is not, and the stored user_stage stays at 1. For the time item, a test should pause during the item and unpause before it ends, and the reverse order too. In both it should check that items and meteors end up moving at their original velocity, and that nothing moves while _pause is true.